In the catalog store's delete-for-undo methods (category, child category and prompt), the local variable that holds the captured copy of the removed item is named `conceptual`. The name is unclear and does not say what the value is: a plain copy of the entity, taken before it is deleted, so the delete can be undone later. Rename it in all three methods so the purpose is obvious to readers. Behaviour, signatures and return values must stay exactly as they are.

DeleteCategoryForUndo, DeleteChildForUndo and the prompt delete method share one pattern. Each loads the tracked entity or throws Missing. It copies the entity into a domain record: a TransformationCategory, a TransformationChildCategory, or, via ToPrompt, an ImageTransformationPrompt. For categories and children it also gathers dependent rows with AsNoTracking. Then it removes the entity, calls SaveChanges, and returns the copy, wrapped for categories and children. In all three the local holding that copy is called `conceptual`. The name is unclear and hides what the value is for: a point-in-time copy used later by RestoreChild, RestorePrompt and the similar restore paths.

I'm renaming the local to `snapshot` in all three methods. That says plainly that it is a frozen copy taken before removal, and it reads well next to the `children` and `prompts` collections gathered alongside it. The names are method-local, so nothing outside these bodies can refer to them. No signatures change, no return types change, and neither DeletedTransformationCategory nor DeletedTransformationChildCategory is touched. I won't rename `children` or `prompts`; they already say what they hold. I'll also keep the record construction where it is, before Remove and SaveChanges, so the copy is still taken from the loaded values before deletion.

No behaviour changes, so no new test is needed. Existing tests that delete a category, child or prompt and then restore it should pass unchanged. The one thing worth checking is that the copy still happens before Remove, which the order of statements already guarantees. After the rename I'll search the file for any remaining `conceptual` to make sure none of the three methods was missed.